The Linkam line chart, the one that plots time against temperature on the left axis and pressure on the right, still names its axis settings through old, qualified enum spellings. These are the axis orientation, the line position and the scale type. The chart-related enums across the project are being reduced to one name per value, and the duplicate spellings are going away. This chart needs to use the single agreed names so that it keeps building and behaves exactly as it does now, both in how it sets up its three axes and in how it maps data points to pixels.

Right now the constructor sets up three axes. It gives `xAxisTime` a horizontal orientation at the bottom. It gives `yAxisTemperature` a vertical orientation on the left and `yAxisPressure` a vertical orientation on the right. All of these values are reached through `Chart.AxisOrientation` and `Chart.AxisLinePosition`. The point-mapping code compares each axis's `ScaleType` against `ChartAxis.AxisScaleTypeEnum.Linear`. On a linear scale it subtracts `MinValue` before calling `GetPixelValue`, and on other scales it passes the raw value. It then chooses the temperature or pressure axis by comparing `lps.Axis` with the Left or Right line position.

Elsewhere in the project, alias members are being dropped from the chart enums. Examples are `SectionChartType.Horizontal`, the tick-direction shorthands and `BothSides`, and callers are switched to the canonical members. This file relies on the older qualified forms in the same way. I will point every reference at the plain `AxisOrientation` and `AxisLinePosition` types and use `ChartScaleType.Linear` for the scale check. I could leave the nested qualifications in place and add forwarding aliases, but that would undo the cleanup, so I'm not doing that.

The risk is mainly about types. The comparisons only mean the same thing if `ScaleType` on each axis really is `ChartScaleType`, and if `lps.Axis` is the same `AxisLinePosition` type that I assign to `LinePosition`. I still need to check both against their declarations. If either is a different enum that happens to share member names, the code could fail to build, or the check could quietly test the wrong value. The branching itself stays the same. The linear-only `MinValue` subtraction is kept, and a line whose `Axis` is neither Left nor Right still leaves Y at 0. The `AxisAutoFixUnitFormat` settings stay unchanged: true for time, false for both vertical axes.

Other files that use chart enums need similar renames, including view models and processing metadata. The project probably won't build until all of them are switched. A test should check the pixel mapping. On a linear time axis with a non-zero minimum, the X pixel should come from the value minus `MinValue`. On a non-linear scale, the raw value should be passed through. A point bound to Left should use the temperature axis, one bound to Right should use the pressure axis, and any other binding should keep Y at 0. A small construction test should also confirm that each axis ends up with the expected orientation and line position.